In two-player Simon Says, if a player taps replay while the end-of-game fireworks are still playing, a second game is started when the fireworks finish. That leaves two Simon Says sequences running and the help button locked. A replay during the fireworks should give one clean game.

The fireworks coroutine in the Simon Says controller loops with random waits. Once the loop ends it calls StartNewGame() unconditionally. So if the players have already started a fresh game through MultiplayerGameHandler.StartNewGame and tapped the first SSInfo button during the celebration, the coroutine starts yet another game on top of the one in progress. That doubles the SimonSays sequences and probably leaves MultiplayerGameHandler.canUseHelpButton false. My fix is to make that final call conditional on finished, so the automatic restart happens only when the game is still in its finished state. I still need to check exactly where finished is cleared when a replay begins.

The test reproduces the case. It plays a two-player game to its end, starts a new game, and taps the first info button. It then waits 10 seconds so the fireworks run out, and asserts that exactly one SimonSays entry exists and that the help button is usable again.